The model classes, such as the one for "Beziehungen in bzw. zu Staaten", still hard-wire view details in their `ViewModel` attribute: layout ID, title property, options source method, dialog layout type and property group containers. The model layer should declare only that a class is a view model, so presentation settings no longer live in or couple to the models.

Today `BeziehungenInStaatenModel` is decorated with a `ViewModel` attribute carrying `LayoutId = ViewLayoutIds.BEZIEHUNGEN_IN_STAATEN`, `TitlePropertyName = "IsAktiv"`, `OptionsItemSourceMethod`, a `DialogLayoutType` pointing back at itself, and a `PropertyContainerInfo` array of four `Gruppe280` group constants. That ties the model to layout IDs and UI grouping. The same pattern sits on `AuskunftspersonenModel` and `AuftragsdatenModel`, so I strip all of them to a bare `[ViewModel]` together rather than one at a time. There `using Else.Model.Extensions` becomes unused and goes too; I need to check whether this file has the same leftover import.

The title is given here as the string "IsAktiv", while the Auskunftspersonen model uses `nameof(IstAktiv)`. It is unclear whether that string ever matched a real property. Whatever now supplies layout, title, options and property groups still needs a look, as does anything that reflected on these attribute properties. A test should confirm that each affected view still resolves the right layout, title, options and property groups.